A confirming document that sits outside any certificate, because it was corrected with certificate number 0, still cannot be saved from the document edit form. The form's check insists on a certificate number and a certificate fill-in date, and it also compares the document date against that certificate date. None of these values exist for such a document. Saving should work for these documents, while documents that belong to a certificate keep all their current checks.

Right now Check in FrmSPR_CONFIRMD validates three things unconditionally. It rejects an empty tbNumberSpravki. It rejects an empty tbD_PRED with "Некорректное значение даты." And unless chkKOR is checked, it rejects a tbD_DOC later than tbD_PRED. For a document moved out of any certificate there is no certificate, so every one of these checks fails or makes no sense. I need one condition that says whether a certificate context exists at all. I take it as Priz_ADD_Spr Or Priz_ADD_Opr Or SPR_ID_Saved > 0: adding a certificate, adding an operation, or editing under a real saved certificate id. Zero means the document stands alone.

I could wrap the whole block in a single If, but the number and date checks sit inside longer If/ElseIf chains. So I prefix each chain with an empty "If Not blnInSPR Then" branch. That keeps the rest of each chain intact. It also makes sure the number and date checks, including whatever else those chains contain, are skipped for a stand-alone document. For the document-date comparison I add blnInSPR to the AndAlso guard, so an empty tbD_PRED is never compared. In FrmPDD I also disable tbD_PRED and tbD_PRED_BANK when SPR_ID_Saved is 0, so users are not asked for dates that mean nothing. A test should save a document with SPR_ID_Saved = 0 and empty certificate fields, and check that a normal certificate still rejects a blank number or date.